The family tree read test doesn't check that a person's avatar shows up when the tree is read through the current person. A person's uploaded avatar should come back as a usable URL on the current person's record, so clients can show the right picture. Nothing pins this down today, so a regression would go unnoticed.

The test creates three people through a `Person` helper with just a genealogy name, builds a tree, and reads it back with `FindByCurrentPerson`. It checks the manager and amend flags, the ancestor's genealogy name, spouse and child maps, and the tree members. It never checks the avatar on `read.CurrentPerson.FamilyPerson`. I want to give the ancestor an avatar file name, "grand.jpg", and assert that `AvatarUrl` ends with "/FamilyPersonAvatar/jpg/grand.jpg".

No other file changes, so the `Person` helper probably already takes an optional avatar argument. That needs a look before I rely on it. I'll use an ends-with check rather than an exact equality because the URL prefix probably depends on the host or configuration. The expected suffix is built from the folder, the extension and then the file name. The spouse and child keep their default avatars, so the other assertions don't change.